When an existing event is edited and given a category that has no group yet in the events list, the list can end up showing the event in the wrong group or out of date order. After editing, the event should appear under its new category's group, and the list should stay sorted by date.

Right now the edit handler assigns the form data and sets the selected item's Text. It then sets its Group to GetGroup(evt) before calling lvEvents.Sort(). The other file's comment explains the failure. The new category may not have a group yet, and Mono sorts the list again whenever an item's group is set. That sort happens while the edited item is still out of place, so an item can be skipped. I'll stop setting the group before the sort. Instead I'll sort first and then call UpdateGroups() to rebuild the groups from the sorted order. Patching the single item's group would still trigger the same re-sort with the list out of order.

The test for editing "Покров" now needs to set cbCat to a new category, "Местные праздники", alongside the title and start date. It should check that the saved event's Cat is that category, in the same tuple as the kind, day and month. It should also check that the selected item's Group header is that category. The existing check that the item dates come out in ascending order stays, and it pins down the skipped-item case.